Leaving a race day leaves things behind. The race's replay state and the track's message relayer outlive the race, and a stale race-day exit request can carry over into the next day. Other race code also needs the overlay system's visual library, for example to check whether the race display has an intro movie. A race day should start clean and clean up fully when it ends.

Today OverlaySys sets itself as the global in Awake and creates the pause controller. In OnDestroy it destroys the pause controller and clears the global. Nothing resets the race day's exit flag, so a request left over from the last day is still set when a new one begins. Nothing tears down DORNEMEXReplayController or the DORNEMEXRaceMessageRelayer singleton either, so they linger into the next scene. The overlay system's life already matches the race day, so I am tying both ends to it. Awake calls RaceDayExit.Reset, and OnDestroy destroys the replay controller and, if a relayer exists, its GameObject.

I guard the relayer with a new IsInstantiated check rather than reading Instance, because Instance probably creates the relayer on demand. Reading it during teardown could spawn a new one. I also expose the visual library through a getter, so the intro-movie check can look for a movie player in the "RaceIntro" package. Until now that check relied on a global VSMoviePlayer.

Tests should cover two cases. An exit flag set before the day starts is clear once the day is made. Destroying the overlay system leaves no relayer behind and does not create one when none existed.